The selection-set form's drop-down still uses an older list form whose refresh callback is named differently from the other drop-downs' callbacks. It should use the level list form, so the first-set row still refreshes when the sets change. The file should also build without an ambiguous `TextBox`.

FormSel keeps a `frmList` field that is built with the parameterless constructor. When the drop-down opens, it checks `XmlInfo.SelIsNull` and returns early if that is true. Otherwise it rebuilds the `frmList` with cmdDataForm, msgForm, elementsForm, frmCollection and currentApp, and subscribes `LoadFirst` through `classFirstChange`/`delegateFirstChange`. The newer forms (FormSelCreate, FrmCountSpec, FrmCountMater) all expose `delegateSel`/`classSel`. I'll switch FormSel to `FrmListLevel` in the field initializer and in the open handler, passing the same five arguments, and hook `LoadFirst` through `classSel`. That keeps one callback convention across the parent forms, and I won't keep a second event name alive. `FrmListLevel` needs both constructors, and `LoadFirst` has to match a parameterless void delegate; I still need to look at both.

Other files are adding `using TextBox = System.Windows.Forms.TextBox;` and so does this one. That settles `TextBox` against any same-named type from the other imported namespaces, probably a Revit one. A test should check that changing sets in the drop-down refreshes the first-set row, and that the early return on `SelIsNull` still works.